The information panel code in the PowerDesk UI is full of explicit interface casts that add nothing. Displays are cast to IDisplay before the compatibility check. The adapter is cast to IAdapter to read its description. The attached output is cast to IOutput to reach its monitor. The casts make the code harder to read and hint at type relationships that do not need spelling out. This is a cleanup with no behaviour change: every check, label and row should stay exactly as it is, only more plainly written.

Right now the panel loops over mView.Displays as IAttachedDisplay. It casts each one to IDisplay before calling PowerDeskCompatibleDisplay.IsCompatible. It casts adapter to IAdapter to read Description. It casts e.AttachedOutput to IOutput to reach PowerDeskCompatibleMonitor before handing that to AddMonitorInfo. These are upcasts to interfaces the values probably already implement or inherit. The comment before the output cast only describes that cast, so it goes along with the cast. The capabilities title is also held in a local that is used only once, so I inline that GetString call into the ListViewItem constructor. Nothing else in the method depends on the variable.

Dropping the casts is only sound if each target interface really is a base of the static type: IAttachedDisplay deriving from IDisplay, the adapter's declared type exposing Description, and AttachedOutput's type exposing PowerDeskCompatibleMonitor. I still need to confirm those in the Devices interfaces. The compiler will tell me if any member lookup or overload resolution changes. One thing to watch is whether IsCompatible has overloads that could now bind differently. If a member is declared on more than one interface, removing the cast could make the call ambiguous. The same tidy-up runs in the settings panel, where an Image cast on ReadImage and an ISettingsReader cast on GetSettingsEditor go. In other files it is worth doing the same wherever it is mechanical.

Behaviour must stay unchanged. A test or manual check should pin down three things: incompatible displays are still made non-selectable, the adapter type row shows the same description, and the monitor and frequency rows for an attached output look as before.